The static enemy movement script is harder to read than it needs to be. The flag that makes the reaction animation play only once has a name, `is_chukanna`, whose meaning is unclear to anyone reading the code. The handover to the attacking component also disables the script through a roundabout self-lookup. I want the flag to have a name that says what it tracks, and the self-disable written plainly. Behaviour must stay exactly the same: one reaction per enemy, then control passes to the attacker.

In `enemy_movement_static`, a private bool `is_chukanna` guards the reaction. It is checked and set in two places. One is the branch of the state handling that runs when `current_state_name` equals `states[1]`. The other is the later path that sets `is_normal_moving` to false. In both places, the first time through sets the flag, turns on `being_react`, and rolls `Random.Range(0, 3) == 1` to pick the reaction. The existing comment already says the flag lets the reaction play only once, but the name itself is unclear. I'm renaming it `has_reacted`, because that states what the flag records, and I'm updating that comment to match. The field is private, so no other component or inspector data depends on the name. The rename stays inside this class.

In three places the script disables itself with `GetComponent<enemy_movement_static>().enabled = false` before enabling `enemy_attacking_static`. The component is looking itself up just to reach its own `enabled` property. Writing `enabled = false` targets the same component without the lookup. I'm not touching the repeated `GetComponent<enemy_attacking_static>()` calls. They fetch a different component, and caching it would be a separate change.

Nothing else needs to change. The order of operations stays the same, including `being_hit` being cleared before the disable, and the field's default of false is untouched. A check should confirm two things. A static enemy that gets hit plays exactly one reaction and never re-triggers `being_react` on a later hit. And once it hands over, this movement component is disabled and the attacking component, if present, is enabled.